Scripts across the project reach the managers (GameManager, TestManager, ButtonManager, SoundManager, ObjectManager) through the verbose generic form Singleton<X>.GetInstance. I want them written as plain manager calls, such as GameManager.GetInstance, so scripts read more cleanly, with no change in behaviour.

Right now every manager lookup here goes through the generic Singleton<T> class. SetOnFadeMode parents the fade object to Singleton<GameManager>.GetInstance.CameraTrf. GoTitle calls Singleton<TestManager>.GetInstance.LeftDebug(). SetInPlayer moves Singleton<GameManager>.GetInstance.Player. Each call repeats the type name inside angle brackets, which is noise, and other scripts repeat the same pattern many times. I could cache each manager in a field on every script. That adds state and lifetime questions, though, and shorter call sites get the same readability.

Writing GameManager.GetInstance must still resolve to the same instance. That probably holds if each manager derives from Singleton<itself> and GetInstance is an inherited static, but I still need to confirm it for every manager used, TestManager and ObjectManager included. While going through these files I also drop redundant qualifiers such as base.StartCoroutine and base.gameObject.transform, and in Refiframe gameObject.transform becomes transform. A test should check that the project compiles and that, in play, SetInPlayer still places the player at Elevator.position plus plusElevatorPosition. It should also check that the fade object still sits at local (0, 0, 5) under the camera.